The test scene that the harness builds by reflection does not behave like the real game, and the new map-editor play-test checks (move count against a typed target, the "No More Moves!" fail, and its clearing on Play) cannot be relied on yet. GameManager's dimmed cover is on from the start, although the game shows it only for magic touch. The clear fade for the replay control points at the wrong object. Every sprite in a sprite array gets the same name, so screen descriptions cannot tell them apart. The built scene should match the game closely enough for these checks to hold.

SceneBuilder creates every serialized field of the managers and then wires up cross-references from the `references` table. For array fields, each entry in that table is a single field name on the owner, read with `Field(owner, name)`. `GameManager.fade_clear_objs` lists `btn_replay` directly. Judging by the `ButtonItem.images` entry, which points at `button`, btn_replay is probably a ButtonItem, and the object the clear fade should drive is its inner `button` rather than the wrapper. A flat name cannot express that, so I want entries to accept a dotted path. I will resolve it by walking `Field(o, n).GetValue(o)` segment by segment from the owner and pass the result to `ObjectOf`.

The ordering loop has to follow the same idea. Today a referencing field waits until none of the fields it names are still pending, and it checks that with `r.Contains(g.Name)`. With "btn_replay.button" that match never succeeds, so fade_clear_objs could be filled before btn_replay exists, and the walk would then read null. The dependency has to be the first path segment, so I will compare `n.Split('.')[0]` against pending field names. Deeper segments live on the child object and are filled while that child is built. I should still confirm that ButtonItem's `button` is assigned in the same pass that creates btn_replay.

Two other things stop the scene from matching the game. First, GameManager's `dimmed` Image is created enabled. The game probably turns it on only for magic touch, so a cover that is always lit may count as shown and affect what `Look` reports. I will disable the Image after construction, next to the existing tweaks to img_help and img_title, rather than deactivating its GameObject, because the game likely toggles `enabled`. Second, array elements all get the field name, so every sprite in a sprite array has the same name. Screen descriptions now prepend an element's own sprite name, so sprites need to be told apart. I will suffix the index, but only when the element type is Sprite, so that objects made for other arrays keep the names that existing tests look up.

The play-test check in MapTests should pin all of this down. It should type a target of 3, tap once and read `txt_move_count: 2` with no fail. Using up the target should show "No More Moves!", Play should clear it, and the next Play should show a move count of 1. It should also assert that EngineHost.Errors is empty, which catches a null walk in the reference paths.